In the tutorial leader skill mini-game, in the else branch of the motion code, the target and the enemy move along mismatched paths. Each one's vertical motion follows the other's speed. The target should move on its own speed on both axes, and so should the enemy, so the motion looks coherent and can be tuned.

In this else branch, targetX uses CosWave(targetSpeed) while targetY uses SinWave(enemySpeed). enemyX uses CosWave(-targetSpeed) while enemyY uses SinWave(-targetSpeed). So the target's Y and the enemy's Y each take the other object's speed. When the two speeds differ, the cosine and sine run at different rates, and the elliptical path warps into a Lissajous-like curve. The result is that changing enemySpeed moves the target up and down. That looks like a copy-paste slip. The fix is to have targetY use targetSpeed and enemyY use -enemySpeed, keeping the existing sign convention on each axis.

I am leaving enemyX's CosWave(-targetSpeed) unchanged. It still takes the target's speed, and it needs a look to decide whether it should follow enemySpeed as well. The other branch above also deserves a check for the same mix-up. A test should pin that changing enemySpeed leaves targetY unchanged, and that changing targetSpeed leaves enemyY unchanged.